The updater class has two misnamed private methods. The one that fetches a single file reads as "download form server", and the one that relaunches the application after an update reads as "restart main progress". Both names mislead anyone reading or searching the code. They should be renamed so that each says what it does, with no change in behaviour.

The method that downloads one file is called DownloadFormServer, which is a typo for "From". The update loop calls it once per file node, passing the node's name attribute and serverRootPath. The method that launches the main executable is called RestartMainProgress. That name is misleading, because it starts the program, which defaults to "网络健康检查.exe" unless m_mainProgramName is set. It does nothing to a progress indicator. I am renaming them to DownloadFromServer and RestartMainProgram. This is a pure rename: signatures, bodies and return values stay the same, so the isOK and isAllOk handling in the loop does not change.

Since both methods are private, the only callers should be in this class. There is the download loop, and there are three restart sites. One follows a successful update when it is auto or confirmed. One is the "already latest version" branch. One is the error path after lblMsg.AppendText and the one-second sleep. All of them need the new names. I still want to search the project for any reflection or string-based reference to either name, though a private WinForms helper is unlikely to have one. A successful build is the main check. A quick manual run through the update and no-update paths should confirm the main program still relaunches.